In the track-plan editor, several controls do nothing when clicked: the two labels that should switch to the Dienstplan, and the menu items for new, open, save, save as, exit, detail display on/off, program settings and the web links. They need to work again. Two more faults: "Save as" to a folder other than Anlagen_20 should write nothing but still tries to save. And switching to the Dienstplan ignores the plan check, so a layout with errors does not keep the editor open. The goal is an editor that can be driven from its own menus and tested that way.

In Form1_EditMain, Label1_Click, Label12_Click and the ToolStripMenuItem click subs have the right signatures but no Handles clause. I expect nothing else wires them to their controls, which is why clicks do nothing. I still need to check the designer file for AddHandler calls, because adding Handles next to an existing AddHandler would make each handler fire twice. If there are none, adding Handles Control.Click to each sub is the smallest fix. It keeps the bodies unchanged: P04_WechselZumDienstplan, P26_MenueNeu, P01_AnlageLesenAnzeigen, P12_EditBereichFuellen, P03_ProgrammEinstellungen, P99_ProgrammEnde and the Process.Start calls for the link paths.

With the menus live, "Save as" runs in earnest. It shows SaveFileDialog1 with InitialDirectory set to Pfad_PlanEx plus Anlagen_20. On OK it calls P50_SaveFileDialog1 and then P51_AnlagenDateiSchreiben unconditionally. The intent is that a path outside Anlagen_20 writes nothing. I understand P50 clears GlAnl_PfadName to signal such a rejection, and I need to confirm that before relying on it. The caller should then skip P51 when GlAnl_PfadName is Nothing. The same dialog-then-write sequence appears a second time further down the form, so both places get the same guard, and the comment above the first one should say that a path outside Anlagen_20 writes nothing. I prefer guarding at the call site rather than inside P51. P51 is also called from the Dienstplan switch with a path built from Pfad_PlanEx, and that path should never be empty.

The Dienstplan switch has the flag check in the wrong order. In the branch that writes the layout, the code first tests KzSaveStop and exits if it is set. Only when the flag is clear does it run the Dienstplan initialization: the loop over Glx_Low to Glx_High and the reset of DiPla_ZielGleise to 255. After that it sets GlAnl_PfadName and calls P51. KzSaveStop is probably set by P51 when the plan check shows Form7 with errors. Read before the write, the flag holds whatever the previous save left behind, or nothing at all. So a layout with errors can still pass through, Close the editor and open the Dienstplan, while a stale flag can block a clean switch. The check belongs directly after P51: if KzSaveStop is true, exit and leave the editor open.

This also changes the structure. The If/Else around the initialization is no longer needed, so the initialization and the write always run in that branch. I need to confirm that P51 resets KzSaveStop at the start of each call. Otherwise an earlier failure would still block later switches, and the reordering would only move the stale read to a new place. I also leave in place the code that, before Close, keeps GlAnl_Name and the track tables for P99_ProgrammEnde; only the early exit moves.

Edge cases: "Save as" cancelled writes nothing, as before. On OK with a folder outside Anlagen_20, no file should appear anywhere. Both "Save as" entry points must behave the same. On the Dienstplan side, a layout without a track area goes through the other branch and is not affected by this.

Tests should open the editor the way a user does: start the main window behind sTest, then click PictureBox1. The first test clicks each menu item and label through its control and checks the effect, for example that the detail display toggles or that the caption changes. Another test saves to a path outside Anlagen_20 and checks that no file was written. The last builds a faulty layout with the palette buttons, clicks Label1, and checks that the editor is still visible and no Dienstplan opened. For contrast, a clean layout should switch.